When a customer is looked up by phone number, any card whose TELNRS2 contains that number is accepted, whatever password is entered. A match should also require the entered password to equal the card's stored password, and cards with no stored password should never match.

Right now the else branch builds a filter on TELNRS2 alone, using a LIKE with the bound @telefonNo parameter. It then queries the firm- and period-specific CLCARD view and treats any returned row as a hit. The password is never compared, so the phone number alone decides the result. The password column name is already held in str2, and I will build the extra condition from it the same way the rest of the query is built. I probably still need to check where str2 is set. I will also require that column to equal a new @sifre parameter and not be empty. That stops a blank entry from matching a card whose password was never filled in.

I bind the password as a parameter instead of putting it in the string, like the phone number, and pass sifre ?? "" so a null does not fail the binding. Because of the non-empty check, a null or empty entry then matches nothing. The other branch of the condition is left as it is. Tests should cover four cases: the right phone and password return the card; the right phone with a wrong password returns nothing; a card with an empty stored password never matches; and a null password gives no match.